The random-heal skill misbehaves: its heal rhythm follows the skill's heal amount instead of firing once a second, and it can error when no units are on the field. Separately, the cooldown-reduction passive changes every active skill's cooldown in a way that rerolling the passive away cannot undo. Both should behave predictably.

For id 8, `ActiveSkillTime` receives `(int)activeSkills[id].ActiveSkillDamage` as its second argument. That argument is probably the tick interval, so the heal amount ends up controlling the timing too. I want a fixed 1f so the skill heals a random unit once a second, and the heal value only sets how much `HPUp` restores. The heal step picks a unit with `Random.Range(0, Units.Length)` and indexes into the result of `FindGameObjectsWithTag("Unit")`. With no units present that index is out of range, so I only heal when `Units.Length > 0`.

The cooldown passive subtracts `CoolCountMax / (100 - damage)` using integer division. That truncates, and a percentage cut on an already-reduced value cannot be reversed exactly. Adding the (probably negative) damage as a flat offset is symmetric, so the reroll path can subtract the same amount back. That path still needs a look. The clamp at 0 can still break exact reversal when a cooldown bottoms out. Tests should pin down: a unit healed after one second of the skill running, and skill 4's cooldown going from 30 to 28 and back to 30 after rerolling id 12 away.